The three-harmony (tam hợp) table has Kim and Thủy reversed. It puts Thân, Tý, Thìn under Kim and Tỵ, Dậu, Sửu under Thủy, when the standard groupings are the other way round. Every reading that looks up a branch's tam hợp element, or an element's branches, gets wrong results. Both groups should map to their correct elements.

Each read of the table builds a new dictionary, dictTamHop, keyed by Enum5Hanh. Mộc (Hợi, Mão, Mùi) and Hỏa (Dần, Ngọ, Tuất) are correct. Thổ is deliberately empty. Only the Kim and Thủy lists are swapped. So the fix belongs in the table itself, not in workarounds in callers. Patching callers would spread the error further and leave the table wrong for anyone else who reads it. I will move each list to the other element and keep the order inside each list. That matters because the comment warns that some code indexes into these lists, for example at index 1, after skipping Thổ. With the order kept, index 1 still gives the middle branch: Dậu for Kim and Tý for Thủy.

I still need to check whether anything else, such as the VongTruongSinh lookups, gets its results from this table. If it does, it is probably fixed along with it, but it needs a look. A test should pin down that the Kim group is Tỵ, Dậu, Sửu and the Thủy group is Thân, Tý, Thìn, in that order. It should also check that Thổ is still empty and that Mộc and Hỏa do not change.